The multi-account entry generator (GenerarMC) should build its accounting entries from the multi-account sales book and the entries class its fields now point to. Today it calls the sales-detail lookup and the entry-numbering and entry-saving routines by bare name, relying on whatever the file's imports resolve them to. It also imports a Funcion member that does not name the Funcion class. Now that the form's fields hold the multi-account book objects, generated entries must reliably use those. The file should build, and entries, with their detail lines, should come from the multi-account data.

This part of GenerarMC walks the sales-book rows. For each row it fills a dataset from DR2("CODCONVENTAS") and fetches the detail with a bare call to DsRecorrerDescripcionMIVAMC. Later, for each accumulated entry, it gets a number from NuevoAsiento(EmpCodigo) and saves through GrabarAsiento. It takes element (0) of the result as CodAsiento and rolls the transaction back when that is 0. None of these calls names an owner, so which method runs depends on the Imports at the top. The file imports SentAsientos.sentAsientos and SentLibroVentas.SentLibroVenta, plus Funcion.sentFuncion. The name sentFuncion is the form's field of type Funcion.Funcion, so that last import probably does not resolve to a type at all.

The form's fields are being changed so that SentLibroVenta is a SentLibroVentasMultiCuentas.LibroVentasMC, and sentAsientos is already a SentAsientos.Asientos. Once that happens, bare names can no longer be trusted to reach the multi-account implementation. At best they stay bound to the old single-account code through the imports. At worst they become ambiguous or fail to compile. So I will call through the instances: SentLibroVenta.DsRecorrerDescripcionMIVAMC at both places the detail is fetched, and sentAsientos.NuevoAsiento and sentAsientos.GrabarAsiento where the entry is created. I will also point the Funcion import at Funcion.Funcion. The sibling GenerarMC file is being changed to qualify NuevoAsiento and GrabarAsiento the same way, so the two stay consistent. I could instead add an Imports for the multi-account namespace, but the old imports remain in the file and could still collide. Explicit instance calls make the intended object unambiguous.

What should stay as it is: the arguments passed, the Contador - 1 row index into detAsiento3 (its rows start at 0 while entry numbers start at 1), taking element (0) of GrabarAsiento's result, and the rollback when CodAsiento is 0. I still need to check that LibroVentasMC exposes DsRecorrerDescripcionMIVAMC with the same signature and return type, and that Asientos has instance NuevoAsiento and GrabarAsiento methods compatible with these arguments.

A test should run generation over a small multi-account sales book and check four things. Detail lines come from the multi-account query. Each entry gets a fresh number from NuevoAsiento. Saved entries carry the right currency, cost centre and rates. A zero result from GrabarAsiento still triggers the rollback.